Reprinting a stored sale from the POS documents dialog has to keep working now that each payment line carries an extra amount alongside the method and the paid sum. A stored receipt does not record that amount, so a reprint should show none rather than an invented figure.

Today the reprint path builds its payment lines from the stored receipt. It adds a cash line when fis.Nakit is above zero and a card line when fis.Kart is above zero, and it never adds one for Acik. It then passes the lines, along with the original BelgeNo and Zaman, to FisBasAsync. OdemeSatiri is taking a third value elsewhere, probably something like tendered cash or change given. This call site only supplies two, so it no longer fits. What it should pass needs deciding.

The stored receipt holds only the Nakit, Kart and Acik amounts, so there is nothing honest to put in the new slot except 0. I pass 0 explicitly rather than relying on any default. That way the reprint clearly says "no figure recorded". The positive-only filtering and the skipping of Acik stay as they are. A test should reprint a receipt with a total of 100, Nakit 60, Kart 0 and Acik 40. It should check that this produces one cash line of 60 with the third value at 0, and that the original number and time still appear.